In the memory minigame, input reopens as soon as a matching pair is judged, before the two cards finish turning. Clicking a third card in that window flips it over and scrambles the turn. Clicks should stay ignored until the matched pair's flip is done.

In ShowCards, the second click disables input through MinigameManager.UIInputEnabled(false). If the two Reverse sprites match, input is turned back on at once, while the flip tweens are still running. For a miss, input stays blocked until timeCards flips both cards back. A matched pair, though, opens a window during the tween where a third card can be clicked and flipped. count and first/second are only reset later in ShowPoints, so that third card lands in a stale state. The fix is to stop re-enabling input at judge time and to do it in ShowPoints, next to count = 0, once the pair's flip ends. That mirrors the miss path, which reopens input only after its own animation, and it keeps count reset and input reopen together. I'll update the comments to say so.

The test should flip card 0 and its mate, then click another card right away. Card 1 is the choice unless the mate is 1, in which case card 2. After a short wait, that card's localEulerAngles.y should still be 0. Because that pair is now matched, the later pairing loop must mark both cards as done so it doesn't click them again.